In the ball purchase path of BallsStore, a throwaway local variable aliases the `metricas` field just to start the `Store_Purchase` coroutine. It adds noise and a misleading capitalized name. The code should call the field directly, and purchase behaviour and metrics should stay exactly as they are.

Right now, when a ball purchase succeeds, BallsStore saves `BallsSelect`, calls `levelSystem.setLevel`, and then copies `metricas` into a local named `Metricas`. It uses that local to start `Store_Purchase` with the item name and price from `arrayItems[getId(select)]`. The local adds nothing. It is assigned and used once, right away. Its PascalCase name reads like a type or a static member, which makes the line harder to follow.

I'll drop the local and pass `metricas.Store_Purchase(...)` straight to `StartCoroutine`. The arguments and the Flurry and Analytics calls after it stay as they are. If `metricas` is null, the call fails the same way as before, so nothing new needs guarding. Other files are getting the same kind of tidy-up: an unused dictionary in Liga, a variable rename in GoldenGoal. No test is needed beyond checking that a ball purchase still sends the same store-purchase metric.